The advertising code does not compile cleanly. Inside the project's own AdvertisingInfo namespace, short references such as AdvertisingInfo.IAdvertisingCustomers in the shared advertising helpers no longer point reliably at the API interfaces they mean. The same kind of short name breaks elsewhere, for example GeneralLedgerInfo and ProductInfo types.

Callers also want to ask whether a record exists by table, column and value without always passing the flag about organization columns. The contract validation already makes that five-argument call.

The helpers should build again and behave exactly as before. Existing six-argument calls should keep working unchanged.

Today AdvertisingCommon.IsRecordExist takes six required arguments, the last being AddOrgColumns, which says whether org columns and values are added to the lookup. It starts from results = True and only runs the query when TableName, ColumnName and Value are all non-null. In the contract's modified-state validation, ChangeUninvoicedOrderLinesAgencyIssue wants to check ORDER_MASTER by ADV_CONTRACT_ID with just five arguments. Several methods in AdvertisingCommon also declare collections as AdvertisingInfo.IAdvertisingAgencyCustomers, AdvertisingInfo.IAdvertisingCustomers and their single-item forms. These methods create agency-customer and advertising-customer rows and return their request sets.

The build problem is name resolution. The project defines its own Namespace AdvertisingInfo, and likewise ProductInfo. Inside it, a bare AdvertisingInfo. prefix probably binds to the local namespace instead of the API one that holds these interfaces, so the types are not found or are ambiguous. The other files have the same pattern with GeneralLedgerInfo, CertificationInfo and ProductInfo. The fix that matches the rest of the code is to qualify these references as API.AdvertisingInfo. Signatures elsewhere already use API.GeneralLedgerInfo and API.CertificationInfo, so this is the established form. I prefer it to adding Imports aliases or renaming namespaces: it is local, it is explicit, and behaviour stays the same.

For IsRecordExist, I can either give the contract call an explicit False or make AddOrgColumns Optional with a default of False. I'll make it optional. The five-argument form reads naturally for "does any row in this table have this value". Defaulting to no org columns matches what the existing explicit calls pass, for instance the premium-position check on ORDER_ADV_DETAIL. That check also gets qualified as AdvertisingCommon.IsRecordExist, because the unqualified name may not bind from inside the AdvertisingInfo namespace. Before relying on the default, I need to look at the other IsRecordExist overload the comment mentions. VB rejects overloads that differ only by optional parameters, and a five-argument call must not become ambiguous. If that overload's signature clashes, this approach needs rethinking.

Edge cases stay as they were. A Nothing table, column or value still returns True without querying. The null-customer paths in the agency and advertising-customer helpers still yield Nothing. The overload taking MasterCustId and SubCustId still adds only the advertising customer row, without setting ADVERTISER_FLAG. Only type names change there, not the objects created or the properties set. I should also search the project for any other bare AdvertisingInfo., ProductInfo. or GeneralLedgerInfo. references inside same-named namespaces, so they are fixed in one pass.

For tests, the first check is that the solution builds. Beyond that, a five-argument IsRecordExist call should produce the same query and result as the six-argument call with False. A call with True should still add the org columns. A null Value should still return True. For the agency-customer helper, a test should confirm that the request set still contains one new AdvertisingAgencyCustomer. It should also confirm that AgencyStatusDate is set to the server date-time.